On devices whose locale uses a comma as the decimal separator, the "waiting for opponent" label in the four-player tournament results shows the wrong number of balls an opponent has left mid-over. It should count the remaining balls correctly whatever the device locale, the same as it does under a '.' locale.

The overs text is set from a float's ToString(), for example the opponent's `_performance.over`. ToString formats with the current culture, so under a comma locale 1.3 becomes "1,3". Both places in FourPlayerTournamentScoreManager then split that text on a hard-coded '.'. With a comma there is only one part, so the `oversTotal.Length > 1` branch is skipped and `ballsLeft` stays 0. The comment above the first split even states the '.' assumption. The two-player ScoreManager has the same two splits and needs the same fix.

I'll split on the first character of `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator`, so the split matches how ToString formatted the text. Formatting with the invariant culture would also work, but it would change what players see in the overs label, so I'm leaving the display alone. A whole over such as 2.0 still formats as "2", so the single-part case behaves as before. I'll update the comment too. A test should switch CurrentCulture to a comma separator, feed an opponent score of 1.3 overs and check the label shows 3 balls left, then 1.4 and check it shows 2. It must restore the culture afterwards.